In the quote-handling code, the flag that decides whether dataTable2 and dataTable12 get updated is named `reload` here and `labl` in the matching Expozition handler. Neither name says what the flag means: the security has not yet been found in an earlier table. That makes the lookup order easy to misread. Both handlers should use one clear, matching name, and the update behaviour should stay exactly as it is.

The flag starts true before dataTable1 is scanned. It becomes false when a row for the security is found and updated, and the loop then breaks. The dataTable2 search runs only while the flag is still true. A later pass, which the existing comment says covers dataTable11, also clears it, this time without breaking. dataTable12 is then updated only if the flag is still true. If dataTable1 is null, the flag stays true and dataTable2 is searched. So the flag really means "not found so far", and `reload` suggests something else entirely. The Expozition handler uses the same pattern under the name `labl`, so I will rename both to `notFound`.

I could invert the flag to `found`, but that would mean negating every condition and assignment. That is an easy place to slip, and it is a pure rename. Keeping the polarity avoids that risk. The comments that mention `reload` need the new name too. Behaviour should not change. A test should check that a security present in both dataTable1 and dataTable2 updates only dataTable1, and that dataTable12 is updated only when neither dataTable1 nor dataTable11 holds the security.